In the create-moment view, two places build strings using Constants.MomentRoomId.ContactRoomId where a literal character is clearly meant. The overflow counter shown when more than five images are attached should read like "+3" (capped at 99). The thumbnail URL for an unencrypted moment should join the creator id and the object id with a "/" path separator. Both should produce correct text and links.

Right now, when ImageList has more than five entries, ImageMoreCount is set to Constants.MomentRoomId.ContactRoomId followed by min(count − 5, 99). Likewise, in SetImageUrl, when momentData.ZipPassword is empty, the URL is the persistence note domain, then CreatorId, then that same constant, then ThumbObjId, falling back to ObjectId when the thumb id is empty. A room-id constant has no business being a badge prefix or a URL path separator. Whatever its value is, it is probably only coincidentally, or no longer, a "+" or a "/". So the badge and the image links depend on an unrelated setting.

I'm writing the literal "+" and "/" inline. I'm not adding new constants, because these are simple formatting characters and the two uses need different characters anyway. The count cap at 99 and the empty string for five or fewer images stay as they are. The zipped-password path is not touched. Other uses of ContactRoomId as a separator probably exist elsewhere and still need a check. Tests should pin that 6 images give "+1", 200 give "+99", and 5 give "". They should also check that the URL is domain + creatorId + "/" + objId, both with and without a ThumbObjId.